The ambient sound settings for keypresses and joysticks have no effect. Even with both turned off, every key typed on the PC keyboard still plays the C64 key click, and every joystick move or fire-button press on a game controller still plays its sound. Users who turn these off expect silence from those sources. Both settings should take effect right after they are saved, with no restart. A key clicked with the mouse on the 3D C64 keyboard should always sound, whatever the settings say, because that click is a direct action in the scene and not ambient noise.

At present the audio controller plays sounds without checking any setting. PlayKeySound receives a key name, a down flag and a mouseClick flag, and then uses only the down flag to pick keyDown or keyUp. The six joystick methods send joystickMove or joystickFire to Play when the direction or button is down, and null when it is up. The controller holds no reference to the machine properties, so the AMBIENT_KEYPRESS_SOUNDS and AMBIENT_JOYSTICK_SOUNDS settings never reach it. That is why the toggles do nothing.

I'll give the controller the Properties instance from the GameController. I'll read both flags into private booleans and check those booleans where the sounds play. The lookup goes in Start, not Awake, because Awake only adds the AudioSource components. The GameController may not have its props ready at that point. I could call IsMachinePropTrue on every key event, but key and joystick events are frequent, so caching the two values is cleaner. The cost is that the cache must be refreshed when settings change. For that I'll use the audioPropsChanged flag. Update checks it each frame, and ReadAudioProps clears it after reloading both values. I still need to confirm where that flag is declared and that saving a setting actually raises it. If the save path never sets it, a toggle would only take effect on the next load, and the requirement is that it take effect right after saving.

For keys, the rule is that a sound plays if mouseClick is true or keypressSounds is on. That keeps clicks on the 3D keyboard audible in every case and gates only typed keys. It gates key-up as well as key-down, so a typed key stays fully silent when the setting is off. I'll ignore keyName as the current code does.

For joysticks, I'll send all six methods through one private helper that checks joystickSounds before calling Play. That avoids repeating the condition six times. The helper passes the clip through unchanged, so the release case still hands null to Play as it does today. When the setting is on, behaviour is exactly the same as now. When it is off, both press and release are skipped. The joystick methods have no mouse-click path, so there is no exception to carry over.

One edge case: the tape drive loops, the power switch sounds, the floppy and cartridge sounds, and the hover sound are not ambient input sounds. They must stay unconditional, so I'll leave them alone. Another: if a settings change lands in the same frame as a keypress, that key may still use the old value. The next Update picks up the new one, which is fine.

The test should flip both toggles together, save them, and tick the host, once with both off and once with both on. In each state it should press A on the PC keyboard and expect keyDown or nothing on the AudioSource's last one-shot. It should press a controller's fire button, with that controller assigned to joystick 1, and expect joystickFire or nothing. It should also fire a pointer-down on the 3D Key_A and expect keyDown in both states. That pins down that the gating follows the saved settings after a tick, and that mouse clicks are never silenced.